Several helper types inside RichDocumentFormats carry a trailing "2" in their names: the shared delegate cache, the note helper and the story export state. Nothing in the code explains the suffix, and there is no first version next to them. Anyone reading the DOCX reader, writer or header code is left wondering whether a sibling type exists, or which one is current. The suffixes should give way to plain names that say what each type is for. Parsing and export behaviour must not change at all, so existing documents read and write exactly as before.

The DOCX paragraph reader in this file goes through DelegateCache2.Instance for most of its small lambdas. It uses it to find the enclosing table cell or note that scopes numbering, with the body as fallback. It also uses it to concatenate run text, find footnote and endnote references, filter tab stops whose value is not "clear", map detailed tab stops to positions, collect bookmark names and detect page breaks. The same cache is used by the story writer, the header story validator, the redundant-run check, the inline style parser and the package builder. There is also a nested NoteBuilder2 with a name and a DocumentParser field, and WriteStoryPart takes a ref ExportState2. The "2" in each of these names carries no meaning that I can find.

The problem is only naming, and the cost is confusion. A reader who sees DelegateCache2 will look for a DelegateCache and may think one of them is obsolete. NoteBuilder2 is also misleading beyond its suffix: it holds a parser reference and probably reads note content rather than building it. I want DelegateCache for the shared delegate holder, NoteReader for the note helper and StoryExportState for the state that WriteStoryPart threads by reference, since that is the one place I know it is used.

I'm renaming in place and not restructuring. One option would be to inline the cached delegates back into lambdas at each call site, because that is what they stand for. That would touch allocation behaviour in hot parsing loops and spread the change across many expressions, with no gain in clarity over a good name. Merging the cache into the partial class as static methods would be a larger redesign too. A rename keeps every call site identical in shape. The only difference is the identifier, so the behaviour cannot drift.

RichDocumentFormats is a partial class split across many files, and these are nested private types, so every reference has to move in the same step or the build breaks. That includes the reader here, the writer with GetFieldPosition, the header validator, IsRedundantRun, ParseInlineStyle and the package assembly with CreateNoteEntry, CreateAbstractNum and BuildTocItem. Further files use the cache as well, and I'll let the compiler find them. Before renaming I need to check that no type called DelegateCache, NoteReader or StoryExportState already exists anywhere in the class or its namespace, because a collision would either fail to compile or silently bind to the wrong type. I also need to look for anything that refers to these types by string, such as nameof output in messages or reflection, though I doubt there is any.

Some method names on the cache don't match what they do. For example, ToLocalBookmarkName is used to build run-property names in the header filter, and CountElementGroup feeds both a duplicate check and a dictionary value selector. I'm leaving those alone for now. Renaming them belongs in a separate change, and it would need a careful look at each body, which this purely type-level rename doesn't require.

No new test is strictly needed, because the rename has no runtime effect. The existing suite is what pins it down. It should cover DOCX round trips where numbering restarts inside a table cell or note, where footnote and endnote references resolve to the right ids, where tab stops marked "clear" are dropped and detailed stops override the simple positions, and where header runs with duplicate or disallowed properties are rejected with the same messages. If any of those areas lacks coverage, a small round-trip test would make it obvious that the reader and writer behave the same as before.